PlayerReloadEventsData still depends on the old Darkzone.Game.Data namespaces and the BelsaNex JsonPath helper, while the other data tasks now use MeltaTro.Data. It should build against MeltaTro.Data and read the server result the same way the rest do.

Right now PlayerReloadEventsData imports Darkzone.Game.Data, Darkzone.Game.Data.Json and BelsaNex.ClientFramework.Net.Common.JsonPath. In its response handler it calls ResultPath.Get(request.JsonData) unqualified, which comes from that JsonPath namespace import. The other tasks in the realm, hero and location-scan group use MeltaTro.Data and write JsonPath.ResultPath.Get(request.JsonData). This task needs to follow the same pattern, or it will drift from the others and may stop compiling once the old namespaces are retired.

I will replace the two Darkzone usings with MeltaTro.Data, drop the JsonPath namespace import, and qualify the call as JsonPath.ResultPath.Get. I could keep the namespace import, but the call would then look different from every sibling task. I will also need to check that PlayerChallengesMold and the other mold types this task uses resolve under MeltaTro.Data, since some of them may live somewhere else. The early return on invalid state does not change. A test should feed a typical result payload and check that the challenges parse just as they did before.